The structure-validation code for EVVARA_MMCC data types, and several related driver files, are cluttered with casts that do nothing. Examples are casting an array Length to int, casting a data type to BaseNameTagData just to read Name, wrapping an error code that is already the return type in (uint), and a bool held in a temporary only to be tested with "true == !". This noise makes the validation rules hard to read and review. Please clean this up so the code says only what it means. Validation results, return codes and error messages must stay exactly as they are.

The structure validator walks PreDefinedStuctureNames and compares each entry with the data type's Name. If one matches, it returns STATUS_CODE_NO_ERROR and skips the member checks. Otherwise it checks member lengths, fills a Buffer of offset, length and one-based row number, and sorts that buffer by offset with SortByOffset. It then compares neighbouring rows for overlap. Every failure shows a message box and returns EVVARA_MMCC_ERR_CODE_DATA_POINT_CODE. SetDefaultPreDefinedDataTypes walks the same name array to create the built-in types. The logic is sound. The problem is that nearly every line carries a cast or an extra step that adds nothing.

The casts are of a few kinds. Length on an array is already an int, so (int)PreDefinedStuctureNames.Length is empty. DataType is cast to BaseNameTagData only to reach Name. The other files in this cleanup read Name directly on TagDataType, TagInfo and data types taken from File.DataTypes, so the member is reachable without the cast here as well. The error code is cast to uint, and in one spot to UInt32, in a method that returns uint, so the constant is probably already that type. Result2 exists only to be tested as "true == !Result2", which is just "not ValidateStructMembers(...)". I can call the method inside the if and drop the temporary.

The two casts around the buffer need more care, because a cast there can hide a narrowing or choose an overload. Buffer[h, 2] = (UInt32)(h + 1) drops its cast cleanly only if h + 1 already converts implicitly to the element type. That is probably true because h is probably unsigned. SortByOffset(Buffer, (UInt16)rMemberCount) is only empty if rMemberCount is already UInt16. The nearby comment says rMemberCount is promoted to int before subtracting, which fits a 16-bit unsigned count. If either guess is wrong, the compiler will refuse the assignment or the call. That protects me here, but I still need to check that no second SortByOffset overload would now be chosen instead.

I am keeping this purely cosmetic. I will not restructure the validation, for example by folding the predefined-name loop into a lookup or merging the three identical error returns. Any of that would widen the review, and the comment that the message box is the only thing that tells the error cases apart says the single return code is intended. The same light touch applies in the other files. That means dropping the redundant ushTemp, iTagFileDataOffset_abs, the unused MemoryStream and BinaryWriter, the (object) double cast on SubInfo, and the outer (UInt32) in Swap32BitLowHigh. I keep the expression grouping in Swap32BitLowHigh exactly as it is, because the shifts depend on it.

Edge cases: the predefined check must still compare with string equality on Name, so the member being read has to be the same Name the base class exposes, not a different member that hides it. An empty member list still reaches the sort with a count of zero. The row number stored in Buffer must stay one-based, because the overlap message names the original rows after sorting.

The tests should pin down behaviour rather than syntax. A predefined structure name returns STATUS_CODE_NO_ERROR without member checks. A member with an invalid length for its base type returns EVVARA_MMCC_ERR_CODE_DATA_POINT_CODE. Overlapping members entered out of offset order are still detected and reported with the right one-based line numbers. Swap32BitLowHigh gives the same value for a known four-byte input as it did before.